The Easy Save type for the menu's save-and-load component still refers to a volume field named `_音量設定`, typed as an `AudioMixerSnapshot`. The component probably no longer has that field; its volume reference seems to be `_音量調整`, of type `音量調整`. As a result, saving or loading the menu can error out or drop the volume reference. Saving and restoring the menu should work cleanly again, with no engine errors.

Right now `ES3UserType_メニューのセーブとロードの処理` lists `_音量設定` in three places: its properties attribute, `WriteComponent` through `WritePrivateFieldByRef`, and the `ReadComponent` switch, which reads an `AudioMixerSnapshot` into it. I believe the component's field is now `_音量調整`, typed as the `音量調整` component. If so, every menu save asks for a private field that doesn't exist, and the value is never stored. The class comment already warns that each listed name must match a case in `ReadComponent` or the value is skipped on load. So I keep the attribute, the write call and the read case in step, renaming all three to `_音量調整` and reading with `reader.Read<音量調整>()`, so `SetPrivateField` gets the field's real type. Regenerating the whole type from the editor would also work, but this one entry is the only one out of date. The other fields (`_メニューマネジャー`, `_カードのグレード`, `_カードのレベルアップ`) stay as they are.

The edge case is existing save files that still hold the old `_音量設定` key. They will fall through to the `default` case and `reader.Skip()`, which I think is acceptable. Because the write is by reference, I should check that reading a `音量調整` component reference resolves the way the other component references do. A test should drive the menu save, for example showing options and then returning to the menu screen. It should then check that the saved keys like `使用リーダー` and `プレイモード` load back, and that `Engine.Errors` stays empty.